When a CommandAgent is destroyed, it stays in the global list of all command agents, so code walking that list can hit destroyed entries. Also, the squadId field does not track the synced value when the squad hook fires on clients. Both should stay current.

OnDestroy currently removes the agent from InterfaceInstances.teamInstances and detaches it from its squad, but it never touches allCommandAgentInstances. Any code that iterates that list afterwards probably gets a destroyed Unity object, which compares equal to null and throws on member access. The fix is to remove `this` from allCommandAgentInstances alongside the team list removal. I'll update the comment so it names all three cleanups. I'm not wrapping each use of the list in null checks, because that would spread the cleanup across every caller.

OnSetSquad is a SyncVar hook. In UNet, assigning a hook disables the automatic field write on clients, so squadId stays stale unless the hook sets it itself. Assigning id first keeps the field right even when the lookup fails and the hook returns early. A test should destroy an agent and check that it is gone from the list. It should also set the squad on a client and check squadId, including when no object matches the id.